The hub tests run the desktop side in the test process and the service side in a separate HubPeer.exe, and both talk through whatever broker is listening on 127.0.0.1:1883. If another edge client is connected to that broker, such as a running Pulse service or another test fixture, the desktop side can pick it up as the service. The tests then talk to the wrong peer and fail or pass for the wrong reasons. The hub tests should run in isolation from anything else on the machine's broker, so their results depend only on the two processes they start.

Today HubFixture creates a temp folder and points Tools.ConfigAppGui at its "gui" and "log" subfolders. It starts HubPeer.exe under mono with the "service" and "log" paths. Nothing tells either side which broker to use, so both fall back to the broker on 127.0.0.1:1883. That broker is shared with every other edge client on the machine. I think discovery on that broker is by role, not by the pairing the fixture has in mind, so any other service-role client there is a valid candidate. Dispose sends "quit" to the peer, waits up to 10 seconds, kills it if needed, and shuts down the interface.

One option is to filter peers by client id on the shared broker, but that needs changes in the discovery code and still leaves traffic from other clients in the way. Another is a fixed alternate port, but that collides whenever two test runs overlap. I'll have the fixture start its own mosquitto. To get a free port, I bind a TcpListener on loopback port 0, read the assigned port, and release it. Then I run mosquitto with "-p" and that port, and kill it at the end of Dispose, after the peer has quit and the interface has shut down. There is a small window between releasing the port and mosquitto binding it, and mosquitto may not be listening yet when the clients first connect. I should check whether the edge client retries its connection, or add a wait.

To send both sides to that port, I generate the ini files up front with EdgeClientTools.GenerateIniFileIfNotExist, once for the Pulse_GUI role in "gui" and once for the Pulse_Service role in "service". I append a BrokerPort line to each and assert that generation succeeded. Because the ini now exists, the later setup should not overwrite it. I still need to confirm that the ini reader honours a BrokerPort key appended at the end. The explicit creation of the "gui" folder goes away, since the generator probably creates the directory it is given. I should check that. The existing hub tests are the check: they must keep passing while another edge client sits on the machine's broker on 1883.